When saving or loading player data fails partway, for example on a corrupt save file, the file stays open. Later saves or loads of the same file can then fail. Every path out of the player's save and load should release the file.

Today the player's save opens the target with File.Create, and load opens it with File.Open. Both sit inside a try block. On load, the stream is closed only by the explicit file.Close() after bf.Deserialize(file). If the DataBinder rejects a type, or the data is unreadable, Deserialize throws. Control then jumps to the catch with the handle still open, and it stays open until the garbage collector finalizes it. The save side likely has the same gap when Serialize throws. I will turn both locals into using declarations. That disposes the stream when its enclosing block exits, on success or exception, and it is shorter than adding finally blocks. The existing Close() calls can stay, because disposing an already-closed stream does nothing.

Using declarations need C# 8. I still need to confirm the project's compiler accepts them. The tutorial and story save/load code has the same pattern and needs the same treatment. A test should write a corrupt save file, call load, and then check that a save to the same name succeeds.